The test helpers can't yet set up a reinforced-concrete balcony project the way they already do for other project types. Tests for that form need a reproducible starting project: a solid 16 cm slab, 1.50 m span, with plaster and the 4 kN/m² balcony live load. Also, the helper that collects a dialog's text reads only the form's own string fields and misses what its controls display, so assertions on message content are weak.

Today the module has helpers such as NuovoFile, ConDialoghi and Premi, and previous project builders that return the file path. TestoDi takes a Form and concatenates only its non-public String fields via reflection. Any text that lives in labels or other child controls is ignored. I want a builder for the concrete case that follows the same pattern. It creates a "bcsc" file with NuovoFile, opens it through ModFENRATRA.ApriFileRecente, and takes the FrmCA instance. It then sets the span and thickness fields to "1,50" and "16". It drives the loads dialog from TScarichi through ConDialoghi: in FrmAnalisi it ticks CheckBox1 and RadioButton4 and saves with TSsave. I'm assuming CheckBox1 is the plaster option and RadioButton4 the balcony load. That's probably right, but the tests should confirm it through G1 = 4 and QtSLU = 11.65. I drive the real controls rather than setting form fields directly, so the recalculation paths run exactly as for a user.

For TestoDi, I widen the parameter to Control and recurse into c.Controls, appending each child's Text before descending. Form derives from Control, so existing callers keep compiling. I rename the loop variable to campo so it doesn't clash with the parameter. Deep control trees only make the string longer, which is harmless for Contains-style checks. The tests should pin the computed loads, then a verification, save and reopen round-trip that preserves the results.